Saving a project from the capture editor can report success when it did not succeed. The save runs on a background thread that is waited on for at most five seconds. After that, "This project file has been stored at: …" appears whether or not the captures were actually moved. A second save, or any move that throws, goes unreported. The editor should wait for the save to finish and should tell the user either that the project was stored or why it failed. It should stay open either way.

Today the save handler starts a thread that calls `_adjustments.Save(_path)` and then moves each capture's temp folder. The target is a folder named after the project, beside the project file. The handler joins that thread with a five-second limit and unconditionally shows "This project file has been stored at: " plus the path. There are two problems. The message can appear before the move finishes. And if `Directory.Move` throws, the exception is lost on the worker thread while the user still sees success. That can happen because the target exists, or because the temp folder is already gone after an earlier save.

I'll wrap the thread body in a try/catch that records the exception in a captured variable, and I'll join without a timeout. That way the message box can show either the stored-at text or the exception's message. I considered running the move on the UI thread and dropping the thread altogether, which would be simpler. I'm keeping the thread so the change stays narrow. Joining fully is acceptable because the handler already blocked on the join, only with a cap. The editor isn't closed in either branch.

For the test, I'll reuse the existing Export helper, which answers the save dialog and reads the message box from a timer. It gets an optional button name so it can click `btnSave`. The test saves two captures to a temp folder and asserts four things. The message contains "stored at". Each capture folder now sits under the project-named folder. A second save to another name does not say "stored at", since the temp folders have already moved, and the editor is still visible afterwards. The test folder is deleted in a finally block.